Date and money helpers in the shared core utilities can only be called as static calls with the value passed in. Callers want to write them fluently on the value itself, e.g. a long timestamp formatted to a day or day-hour string. The helper class should also be extendable across several source files.

Today Utils in Shared.Core.Utilities is a single static class. ConvertLongToDayHour and ConvertLongToDay take a plain long, turn it into a DateTime with Second2DateTime, and format it as "HH:mm, dd/MM/yyyy" or "dd/MM/yyyy". Callers have to write Utils.ConvertLongToDay(x), even though Second2DateTime is already used fluently on the long inside them. I'm adding `this` to both parameters so they become extension methods. Existing static calls keep compiling and the formatting output does not change. I'm also marking the class partial, so small helpers such as an int overload of FormatMoney can live in their own file without growing this one. I'll do the same with ConvertLongToDate, ConvertLongToTime and GetServerString in the business-layer utilities.

Making Utils partial requires every part of it to be declared partial and in the same namespace, so any new part file must match. Callers that moved namespaces also have stale `using` directives for the old Utils namespaces, and those need pruning. A test should pin that a known seconds value gives identical strings through the static call and the extension call.